In the main machining cycle, the tool diameter after the GES allowance reduction is never given to the tool-definition step. That step is passed a separate zeroed offset, so the generated job probably defines the tool without the material's GES adjustment. The main cycle's tool definition should be built from the GES-reduced diameter.

Right now the main cycle computes toolDiameter and, in the branch shown, subtracts Material.GetAmA_GES() from it. Then it creates toolOffset at 0f and hands that to DefineTool by ref. The reduced diameter is computed but never reaches DefineTool, so the GES reduction probably has no effect on how the tool gets defined. The comment above the call says toolOffset has to start at zero and is later overwritten with the containment offset, which explains the mix-up: the two values sit right next to each other. The fix is to pass toolDiameter as the ref argument. toolOffset stays declared at 0f and still needs to hold the containment offset afterward.

Because DefineTool takes its last parameter by ref, it can change toolDiameter further. I still need to check whether any later code reads toolDiameter and expects the value it had before DefineTool. The silhouette cycle keeps its own silhouetteOffset local. Only its comment, which mentions the main cycle's variable, needs to say toolDiameter now. A test should show that the emitted tool definition uses the diameter minus GES when that branch applies, and the unreduced diameter when it does not.